The audio wrapper's flag that gates position reading is named as though it tracks a connection, but it actually records whether a sound stream was loaded successfully. Rename it, and reword its comment, so that readers understand the timer's early return correctly.

At present the class keeps a private bool, _isConnected. Load sets it to true only when the source is not null and _player.Load(source) succeeds. Load also resets _position to 0 and returns the flag. Timer_Tick returns early while the flag is false, and its comment says no player is connected. That wording is misleading. The player is the phone's own CrossSimpleAudioPlayer.Current and is always there. What can actually be missing is a loaded sound. Someone reading the code could go looking for connect or disconnect logic that does not exist.

I am renaming the field to _isLoaded and changing the Timer_Tick comment to say no sound is loaded. I am not adding any new state tracking. Assignment, reset and return stay exactly as they are, so behaviour does not change. Since the field is private, I should search the file for any other use of _isConnected before building. A useful test is that a null stream or a failed load returns false and the timer leaves the position untouched. A successful load should return true and let ticks read the position.